Elemental advantage currently does nothing. An attacker with the advantage over a Fire defender gets the same result as a neutral matchup, so advantaged hits deal no extra damage. On top of that, every neutral hit shows the "Critical" popup. Advantaged hits should do clearly more damage than neutral ones. "Critical" should appear only for a real advantage, "Weak" only for a disadvantage, and neutral hits should show no popup.

In CheckElementCycle the defender is fixed as "Fire". It sets IsCycle to 1 for the advantage pairs (such as Water against Fire) and 0 for the disadvantage pairs (such as Wood against Fire), and every other pair falls through with the default of 1. So advantage and neutral both come out as 1 and can't be told apart. CreateCycleParticle then tests elementRatio == 1, which means it spawns "Critical" for neutral attackers like "Dark" as well. The damage side probably scales by this ratio: 40 Water damage from the Warrior is expected to come out as 200, which would be 400 with a doubled ratio. If so, advantage currently gives no bonus.

I'll make the advantage value 2 and have CreateCycleParticle check for 2, leaving 0 for weak and 1 for neutral. I want a whole-number literal like 2 because the particle check relies on exact float equality against literals, and 2 is exact. I'll update the doc comments to match. Any caller that hard-codes 1 as an "advantage" ratio, such as the ratio argument to AddHeroEnergy, still needs a look.

Tests should pin down several things:
- "Water" returns 2, "Wood" returns 0 and "Dark" returns 1.
- The Warrior's Water damage doubles.
- The disadvantaged Wood attack still deals 0 and shows "Weak".
- A neutral Fire attack adds no further "Critical" particle.